Unit handling is being reworked so every value kind (mass, time, temperature and so on) converts through one consistent scheme, with a shared precision and abbreviation setting. The old date helper and unit factory go away, so the WPF value converters must keep building and behaving the same.

DateTimeConverter imports Belvatia.MelriRio.Common.Helper.Date and derives from MarkupExtension, which resolves through the System.Windows.Markup using directive. As part of the rework, that helper namespace is probably being retired alongside Unit.Factory. PureUnitConverter drops its Factory import for the same reason, so this converter has to stop importing the date helper. I still need to check the converter body to confirm it calls nothing from that namespace. If it does, that logic has to move inline or elsewhere, not just vanish.

I also write the base class as System.Windows.Markup.MarkupExtension, and do the same in BoolToVisibilityConverter. The using directives sit outside the namespace block. C# looks through the enclosing namespaces, Belvatia.MelriRio.Common.Presentation.ValueConverter and its parents, before it looks at those usings. So if the reworked presentation code probably brings in its own type named MarkupExtension, the bare name would bind to it silently. Qualifying the name keeps it pinned to WPF, which is better than moving the usings inside the namespace or renaming the other type. Nothing else in the class changes. The main check is that the project builds, plus a test that the static converter field still hands out one shared instance and that DateTime values pass through as before.